The model classes refer to the localized message and label resources as bare `MessagesResource` and `GlobalResource`. Those names no longer resolve cleanly now that the resources live under `Resources.Models`. Validation messages and display names across the models must point unambiguously at the model resource classes so the project builds and shows the right localized text.

In the server setup model, the `EmailAddress` attribute on the email field and the `Compare` attribute on `ConfirmPassword` take `ErrorMessageResourceType = typeof(MessagesResource)`. They rely on a using directive or the enclosing namespace to resolve that name. That lookup is probably now ambiguous or points at the wrong class, since another `MessagesResource` likely exists outside `Resources.Models`. The fix is to fully qualify the type as `Resources.Models.MessagesResource`, including inside `nameof` for `FieldMustBeEmail`.

I could add a using alias per file instead. Qualifying inline keeps each attribute self-evident and matches how the other models (Manage, Org, OrgSetup, OrgModel, CloudOrgUser) are being updated, including `GlobalResource` and direct property reads such as `EdrpouRules`. The resource names, like "passConfirm", stay as strings, so I still need to check that those keys exist in the `Resources.Models` resx. A test should confirm that a mismatched confirm password and an invalid email produce the localized messages from that resource.